The base edit form rebuilds every dotted data binding (such as "Adres.BinaAdi") on its child controls. It does this once after loading a record and again on form load. The rebuild was meant to work around a Mono binding quirk, but it binds those controls directly to the current record rather than through the BindingSource. The form's binding should go back to plain BindingSource behaviour so that dotted bindings follow the source as the designer set them up.

Right now, after AnaModel is set and BasedenView and DataSourceAt run, the loading path calls NoktaliBaglamalariYenile, and OnLoad calls it a second time. The helper walks every child control recursively through AltKontroller. For each control it finds bindings whose source is a BindingSource with a non-null Current, whose DataSource is neither a Type nor an IEnumerable, and whose member contains a dot. It removes each such binding and adds a new Binding pointed at bs.Current itself. After that, those controls are tied to one record object. A later change of DataSource or Current on the BindingSource never reaches them, and the designer-configured binding is lost. Because it runs in two places, the walk can also happen twice, though a binding already pointed at the record no longer matches the filter.

I want to drop the workaround completely rather than refine its filter. Patching which bindings get swapped still leaves the core problem that the controls stop going through the source. So I remove the call in the loading path, the OnLoad override, the helper, and AltKontroller. The System.Collections.Generic, System.Linq and System.Windows.Forms usings only served this code, so they go as well, assuming nothing else in the file still needs them. That is worth checking when it compiles. OkumadanSonra still runs right after DataSourceAt. A test should load a record with a nested member, then replace the source's record, and check that the dotted-bound control shows the new value.